The quarantine limit check no longer compiles. The generated schema types renamed some enum members: the lowercase quarantine location type and the CmpGT filter comparison are gone. The check has to count the same locations as before against the configured maximum, and the build has to pass again.

The check builds a SellenorDBSelector with two nodes. One limits rows to MasterID 0. The other keeps only locations whose LocType compares greater than the quarantine location type. The surrounding comment says this is how BADMAIL is excluded. The loaded LocationBase entities are then counted against limits.MaxQuarantines. The schema enums were renamed. LocationType.quarantine is now Quarantine, and SellenorDBFilter.Compare.CmpGT is now GT. Neighbouring code moves the same way, for example NotEqual becomes NE and Binding.Or becomes OR, so this line no longer resolves.

I only need to rename the two identifiers. I could rewrite the filter as an explicit list of allowed types, but that would change behaviour, and the comment already documents the ordering assumption. That comparison only holds if the renamed enum keeps the same numeric order and Quarantine keeps its old value. I still need to check that in the regenerated enum. A test should seed locations on both sides of Quarantine and confirm that only the ones above it are counted against the limit.